The speed indicator goes stale for shown speeds from 106 to 114: it keeps whatever colour and bar it had before, because none of its bands covers that range. Anything above 105 should count as the top band. Separately, when overtakes come quickly, the floating "add score" popup's rise stacks on a rise already running and behaves erratically. Each new overtake should restart it cleanly.

The speed colour code works on Speed = (int)(4 * Data.CarSpeed). It has bands for up to 75, 76–85, 86–95 and 96–105, and the top band fires only when Speed >= 115. A comment even notes that 106 to 114 matches nothing, so in that range SpeedSlider keeps its old colour and SpeedColors bar. The top band's test should become Speed > 105. That closes the gap and leaves the other bands alone, and it is better than adding a separate 106–114 branch. A check should cover 105, 106 and 114 and confirm that 106 and 114 now light SpeedColors[4].

For the popup, AddScore.transform.DOMoveY starts a new tween on every overtake. An earlier tween can still be running, so the two fight over Y, and the first one's OnComplete probably hides the popup early. Calling DOKill on the transform before starting the rise fixes this. A test should trigger two overtakes within one second and confirm that only one rise runs and the popup hides after the last one. In the same spirit, GameCtl's teardown kills the pending RepairCar_UI tween before the car is destroyed.